The Accounts menu in the main window offers none of the accounting reports, so users cannot reach the trial balance, ledger, income statement, balance sheet, account balances, expense and receipt lists, the detailed customer and supplier statements, the cash statement, the cash and bank balances, or the employee statement. Each of these should appear as its own labelled entry under Accounts and open its report window, so users can reach the reports from the main window.

Today `BuildMenu` only fills `SettingsMenu`: the licence entry, the database connection and the items after the separator. `AccountsMenu` gets no entries, so the report windows have no path from the main window. I want one `AddEntry` call per report under `AccountsMenu`, placed before the settings entries. Each label is the Arabic name users already use, and each entry opens its window through `ShowOwned`, not `ShowOwnedDialog`. Reports are read-only views that people keep open side by side, so they should be owned, non-modal windows. The licence window is different and stays a modal dialog. The customer and supplier detailed statements now carry the previous-period balance into the net they show, so exposing them here is worth doing.

`AddEntry` also registers entries in the permission tree. "أرصدة الحسابات" should stay out of that tree, so I pass `inPermissionTree: false` for it, and I need to confirm the helper accepts that named argument. Two labels, "قائمة المصاريف" and "مصاريف النقدية", both open `CashExpensesReportWindow`. That needs a look before I go on, because the first label may be meant for a separate expense list. I also need to check that every report window has a parameterless constructor. Menu wiring is hard to unit test. The useful check is a manual one: each entry should open the right window, and the permission tree should list every entry except account balances.